The SQL log search misbehaves at its edges. A new search defaults both request dates to today, so shortly before or after midnight the default hour window starts or ends on the other day and the search misses entries. Also, when the "request date to" text does not parse as a date, the search can still add an upper bound built from the combined date-and-hour text. Defaults should cover the hour window, and an unreadable end date should add no bound.

In the filter builder, the upper bound on SolicitacaoDataHora comes from TryParse on SolicitacaoDataHoraAte. When _horaFinal is not "00:00:00", the date and hour text are combined, written back into the field and parsed again. The result of the first parse is thrown away. The only check is that the final value is not DateTime.MinValue, so an unparseable date can probably still yield a bound from the second parse. I will keep the first TryParse result as dataValida and require it together with the MinValue test. I will not make the second parse the guard, because the combined text is only meaningful when the date part was valid. The write-back into the field stays as it is. The same guard belongs in the sibling report and web-service log classes, whose end-date handling follows this pattern.

On reset, _solicitacaoDataHoraDe and _solicitacaoDataHoraAte are set to today's short date. The comment there says a new search is limited to today's log. Near midnight that window crosses into the next or previous day, while both dates stay on today. I will take the start date from Now minus one hour and the end date from Now plus one hour, keeping the culture's short date format. Away from midnight both are still today. Tests should cover an invalid end date with a non-midnight final hour producing no upper bound, and a reset at 23:30 or 00:30 producing dates that span both days.